When a link word or nominal verb is processed, adding its Chaos parents can trigger a tree cut. That cut is not handled on this path today, so it escapes and the column position is never corrected. This path should absorb the cut, adjust the column and stop processing cleanly.

Right now, for a node of type LinkWord or NominalVerb, the code walks its Parents and calls OnSemanticNodeAdded for each parent that holds it in the Ego role and is of type Chaos. That call can probably throw a TreeCutException. Nothing around this loop catches it, so the exception escapes. The column counter stays uncorrected, and the surrounding loop is abandoned in an uncontrolled way. I should check whether the other branch, which expands ordinary nodes, already handles the cut, and keep both branches consistent.

My fix is to wrap the whole parent loop, not each call, in a catch for TreeCutException. In the handler I subtract ex.Cut from column and break. The catch sits outside the parent loop, so the break leaves the enclosing loop: once the tree is cut, no further parents or nodes get processed. Catching per parent would let later parents keep expanding into a tree that is already cut, which is why I avoid it. A test should use a link word whose Chaos parent causes a cut, and check that column drops by exactly the cut amount and that processing stops.